The query-result views copy every sample into a separate float variable before using it, even though the values are already floats. The firmware-upgrade buttons also cast the master firmware version to uint before handing it to the upgrade presenter. This is noise that hides what the code does. Remove these redundant steps and keep the output exactly as it is today.

In the table builder and the chart-series builder, each `foreach (float v in e.val)` loop assigns `sv = (float)v` and then uses `sv`. Since `v` is already a float, `sv` and the cast do nothing. The row goes into String-typed columns as before, the point goes to `p.AddXY`, and the tooltip is formatted with `ToString("F2")` plus `Units`. I can use `v` directly and drop the local and the cast. The `databaseTime.addms(e.tdelta)` stepping stays as it is. So does the `i` counter, which relies on `p.Clear()` so that `p[i]` is the point just added. The UI handlers for firmware upgrade have the same kind of noise. They wrap `fwVerMasterSpecified ? fwVerMaster : 0` in `(uint)`. That cast only does nothing if `fwVerMaster` is itself a uint, or something that converts to it implicitly, and if the presenter's `UpgradeFirmware` takes that type. I still need to check both before I remove it, in both the full-package call and the web-config-tool call.

No behaviour should change, so no new logic is needed. A useful test feeds a fixed `e.val`, `starttim` and `tdelta` to both builders. It then checks the time strings, the stored values, the point positions and the tooltip text.